Several gate tests repeat the same block of code. Each one marks the victory number of tasks as completed and reports them to progress tracking. The copies can drift apart and they clutter the tests. These tests should share one helper for completing the victory tasks, so the gate scenarios stay consistent and easy to read.

Right now G42_BotOpensTheGateAndWalksIntoTheEscapeZone does two things inside a single Host.Run lambda. It moves the bot to a point 8 units back along z from the first gate panel. Then it takes victoryTaskCount tasks from TaskManager, sets each to Completed, and calls ProgressManager.OnTaskUpdate with the local character. G3 and the Monster PolarBase test have the same loop almost word for word. I'm moving that loop into a protected helper on the shared test base, CompleteVictoryTasks, which wraps it in its own Host.Run. Each test then calls the helper.

In G42 this splits one host call into two. First the position is set, then the tasks are completed. The order stays the same, and the gate waits on task completion anyway, so the split should be harmless. The helper resolves the local character through SpawnManager's instance instead of the static Spawn. I should probably check that both give the same character. The test still needs to show that the gate reaches OPENED and that the bot ends up within 2 units of the SafeZone.